The restore-purchases test only checks that the dialog says "Purchases restored". It never puts a subscription receipt in the store. We need it to cover a stored 30-day subscription receipt that cannot be verified: the check must reject it, leave every subscription unbought, and still show the message.

Today the test runs the menu through Play.FromMenu with a fresh save and reads the dialog's _baseText. Nothing in the store ever reaches the restore path, so it passes whether or not restoring looks at subscriptions at all. To feed the store a receipt first, I need to drive the game in this process. I'll switch to InProcessGame and call IAPButton.IAPButtonStoreManager.Instance.SimulatePurchaseComplete("subs_30day") before clicking ProfileManager.RestorePurchases. That also lets me read Scores.Instance afterwards instead of parsing the save.

The test should pin down three things. First, the output contains "Not valid", so the check actually ran. Second, no entry in Scores.Instance.Subscriptions has Buyed set. Third, the dialog still reads "Purchases restored", since a rejected receipt must not stop the message. I keep the "frames 100" wait so the dialog has time to appear. The manager's namespace import probably needs a look so the nested store manager resolves the same way from the game and from the test.